The English app has no service that carries the chosen difficulty, topic and topic words across a topic's scenes, and nothing keeps each word's knowledge points in the save game. Scenes need one shared, registered module service so progress and tracking persist between sessions.

Right now this game class only overrides CreateSaveGameService to return an App2SaveGameService, so the ServiceLocator has nothing to hand scenes that ask for an IModuleService. The ModuleService needs a vocabulary service and the save game service. The VocabularyService in turn needs a repository reading the authored VocabularyDatabase asset. The natural place to wire all of this is an Awake override. I call base.Awake() first, probably because the save game service is only registered there, and then resolve ISaveGameService instead of creating a second instance. I load the database with Resources.Load at "App2/VocabularyDatabase". If that asset is missing, the repository gets null and only fails later in GetAll, so the asset has to exist at that Resources path.

App2SaveGame also needs lists for knowledge points and topic module plays, initialised empty, so that older saves deserialize without nulls. A test should show that after Awake, Resolve<IModuleService> returns the service, and that updating a word's progress writes its points into the save game. It should also check that points never drop below 0.